A player's first finished game levels them up, but the level and experience it earns don't survive a restart. On the next launch they appear to be back at level 1, which undoes the reward the first game just showed. Separately, the percentage printed on the share image after a game doesn't reflect where the score ranks, so a shared picture can claim a misleading figure. Both should be fixed. The settlement tests should prove the first game's level is still there after a fresh start, and that the share percentage follows the score.

The settlement test for the first game sets `Player.instance.Exp` to 95, adds a few scores, and plays to the end through `PlayToTheEnd`. It then checks the score texts, the won materials and that `ownedMaterial` is cleared, all inside one isolated run. Nothing ever checks what happens on the next launch, and that is where the bug is. `CSData` treats the first time a save is read on a device specially. When PlayerPrefs has no `CSFirst` flag, it overwrites the loaded `maxLevel` and `unlockBox` with 1 and "00000" and then sets the flag. A brand-new player never passes through that read before their first game. So the first reload after that game is the "first read", and it throws away the level just earned. The fix is for a new game to set `CSFirst` itself in `Player.LoadData`, and the `CSData` comment should say so. Then the first real read keeps the stored values.

To pin this down, the test has to span two separate launches that share the same saved data. `Game.Start` already accepts a data directory, so I give `PlayToTheEnd` an optional `dataDir` that is passed straight through to it. I then split the fact into two methods, each run through `Isolated.Run(this, name)`. `FirstGame` keeps all the old assertions and then calls `Engine.Quit()` so the save is written out. `TheLevelItEarnedSurvivesARestart` starts fresh on the same directory and waits a few frames. It then asserts the level name is "设计师助理", the exp text is "10/300", and `MaxLevel` is 2. Each isolated run probably gets a clean process with no shared statics, so I pass the directory through an environment variable. I set it once in the outer fact to a unique temp path built from a Guid, so reruns and parallel tests never see leftover saves. The fact's name changes to say it now covers the level across a restart.

I considered checking the saved data straight after the first game, in the same run. That would miss the bug, though, because the flag logic only bites on a load in a fresh start. Only a real second start exercises it.

The share image has a similar problem. `ShareTextureControl.CreateTexture` writes `Global.Rate + "%"` into `Pecent`, so it isn't tied to the score being shown. It should use `GetRankRate()`, the ranking computed for the score, instead. The existing share test only checked the score text. It should now assert that a score of 40 shows "4%". It should then set `Global.Score` to 2345, call `CreateTexture` again, and expect "49%". That proves the percentage moves with the score rather than staying fixed. I'm leaving the rest of that test as it is, including the PNG size and the `GoOn` flow.

Other tests are tightened at the same time, such as the super-stuff counter, the male buttons in dress-up, and the hidden socks in marking. Those belong to their own fixes. The only things this test file must guarantee are that the restart path is real and that it still calls `Game.NoErrorsBesideNoAd()` in both halves.